Saving the associated-products grid for a product can leave the database half-updated. The grid changes are written before the product updates start, so if a product update fails, the grid rows stay saved while the rest is lost. And if something fails before the product updates begin, the error handler tries to roll back a transaction that was never opened. That can hide the real error behind a second one. I want the grid rows and the product updates to succeed or fail together, and I want errors at any stage to be reported cleanly.

Right now the save handler calls objZalvovexGridSoloClass.Confirmar() to write the grid, then either BorrarCodigoPadre or InsertarCodigoPadre for the parent code, and only after that calls objBBDDOrathor.beginTransaction(). Inside that transaction it loops over the grid rows and commits. So the grid write and the parent-code step run outside any transaction. A failure in the loop rolls back only the row updates and leaves the grid's writes in place. Both catch blocks also call rollbackTransaction() unconditionally. If Confirmar or the parent-code call throws, no transaction exists yet, and that rollback call probably fails on its own.

My plan is to start the transaction before Confirmar, so the grid write and the per-row updates share one unit of work. The obvious next step would be to keep the parent-code call where it is, inside the same transaction. But InsertarCodigoPadre opens its own transaction, and starting one inside another on this connection is unlikely to work. So the parent-code step moves to just after commitTransaction(), keeping its current rule: delete when the grid has no rows, insert otherwise. I'll leave a comment saying why it sits outside. This relies on Confirmar writing through the same objBBDDOrathor connection. That still needs a look, because otherwise the transaction doesn't cover it.

For the handlers, I'll guard the rollback with objBBDDOrathor.getTransaction() != null in both catch blocks. One case this exposes is a failure in the parent-code step after the commit. The grid and row updates then stay committed and the parent code is out of step. With the guard, that case should not trigger a rollback, but only if getTransaction() returns null once the commit finishes. I need to confirm that in the data-access class. If the reference lingers, the guarded rollback would still run against a finished transaction.

Tests should check four things. First, a failure injected in the row loop leaves none of the grid's changes in the database. Second, a failure inside Confirmar is logged and shown to the user without a secondary rollback error. Third, saving with an empty grid removes the parent code, while saving with rows inserts it. Fourth, a failure in the parent-code step after the commit shows the error message and does not try to roll back the committed work.